Every test class sharing the web fixture has to switch develop mode on in its constructor. Tests that need the site outside develop mode repeat the same off/try/finally/on wrapper by hand. Develop mode should be the fixture's default, with a simple way to run a block outside it.

Today the fixture exposes a public Develop(bool) that rewrites develop_model in System/Config/DevelopModel.xml. LoginTests, DataTests and ModuleTests each call web.Develop(true) in their constructors. Every test that checks non-develop behaviour calls Develop(false), wraps web.Run in try, and restores Develop(true) in finally. That repetition is easy to get wrong: a test that forgets the finally leaves the shared fixture outside develop mode for whatever runs next. I'll have the fixture set develop mode once, right after it writes db_ip and before creating the ApplicationHost. I'll make Develop private and add RunOutsideDevelopMode(Action), which flips the setting off, returns Run(body)'s output, and restores it in finally even when an assertion throws.

Returning the string matters because the DataTests online-users test asserts on what the page wrote. The constructors' Develop calls go, and the hand-written wrappers become calls to the new helper. RunOutsideDevelopMode always runs at Run's default URL, which all current callers use. The ModuleTests localhost check still uses plain Run with its own URL, now in develop mode by default. The existing tests pin this down: the login refusal, CheckIsDevelopModel being false, and the kick-out script.